The all-users Start Menu shortcut code copies the parameter collection into an array just to join it into the shortcut's argument string. As part of a wider cleanup of single-use temporaries, that copy should go, with the resulting shortcut arguments unchanged.

When Config.InstallScope is AllUsers, the code calls parms.ToArray(), stores the result in a local, and passes String.Join(" ", arr) as the arguments to InstallUtils.AddStartMenuShortcut. The local is used only once, and the copy exists only to feed String.Join. Since parms can be turned into an array with ToArray, it is probably an enumerable of strings. If so, String.Join has an overload that takes the collection directly and joins it the same way: space-separated, empty when parms is empty. I'll pass parms straight through, as the other cleanups here do for their single-use locals. The else branch can stay as it is.

I should check what type parms actually is. If it is a list or sequence of strings, the result matches the array path exactly. If its elements are some other type, the generic overload calls ToString on each, and for strings that changes nothing. A test should confirm that, for the AllUsers scope, AddStartMenuShortcut receives the same argument string for zero, one and several parameters.